The test classes each carry their own private copies of the same small helpers, such as finding a control by name or reading every row of a table in the edit workspace. The copies can drift apart. MetadataTests should use the one shared set the other test classes now use, without changing what its tests check.

MetadataTests has a private Ctl(Of T) that finds a control by name anywhere under a parent and expects exactly one match. It also has a private Rows(app, table) that opens the table from the edit workspace and walks a cursor into a list. The shared test module in this project now holds Rows(app, name) with the same behaviour, and its summary says it also finds a control by name. So I can drop both private copies, just as SyncEventsTests and ImportTests drop theirs. Click still calls Ctl, so I still need to check that the shared version has the same generic signature and also requires exactly one match. If it doesn't, a test that matches two controls could start passing quietly.

I keep MetadataTests' own Value. It returns a String through Convert.ToString, while the shared Value returns Object. The class member should win over the module member in name lookup, but that needs a check, because callers here compare strings. The existing metadata tests are the check. They should compile and pass with no other edits.